The joint-anchor code in FixedPlacement's presets is hard to read. It uses throwaway locals named `y` and `x`, and `x` holds a whole Vector3, which confuses anyone maintaining the rope and crane-hook setup. The code should say plainly what it computes. Behaviour must stay exactly the same.

For a preset, FixedPlacement fetches the object's joint. That is a ConfigurableJoint in the first branch and a HingeJoint for "Crane Hook". It then sets the anchor's y so the attachment point stays at a fixed world height: 5.9 for the first, 6.3 for the hook. Each branch stores the offset in a float called `y`, copies the anchor into a Vector3 called `x`, and writes it back. Calling a vector `x` reads as if it were a coordinate. That naming is the whole problem; the maths is correct.

Copy, modify, assign is still needed, because the anchor is a struct property and its components cannot be set in place. I will keep that pattern and only name the copy `anchor`. The subtraction moves straight into the component assignment, so the extra float goes away. The constants, the name check and the casts stay untouched. The nearby camera classes are getting the same kind of renaming. Nothing outside this method depends on these locals. A quick check that the computed anchors match (for example, y 4.0 still gives 1.9) should be enough.